A registration slot taken on one date is treated as taken on every date that shares the same weekly schedule. Patients cannot book next week's slot 5 just because someone holds slot 5 today. Slot availability should be judged for the actual visit date.

When the booking path decides whether a slot is already taken, it matches the existing registrations on sequence number, session, weekly schedule id (PAIBANID) and doctor. An empty doctor code counts as "*". The visit date plays no part. A weekly schedule id repeats every week on the same weekday, so one booking blocks that slot on every later occurrence. I add a further condition: the row's JIUZHENSJ date must equal the requested JiuZhenRQ date. I keep this in the existing in-memory predicate rather than changing the SQL, so the "*" doctor default stays in one place. The week-plan builder in BasicMethod probably uses the same date-blind matching, and the registration path in GUAHAOCL needs a look too.

The tests should pin down several cases. Next week's plan for clinic 51 still offers slot 5, which is held only today by booking 880001. A slot registered today can be booked on the same weekday seven days later. A second booking of that later slot still gets -1008. A booking a week ahead does not block today's registration of the same slot.